The world map screen still reaches the hub's dialog manager through `ObjectManagerHub.Instance.Dialog` and the sound manager through `ObjectManagerHub.Instance.Audio`. Other parts of the codebase use different names for these same managers. We want this screen to use the names the rest of the project is settling on: `DialogManager` and `SFXM`. Callers should agree on one way to reach each manager. Behaviour must not change, so the preloader-deferred side panel and the exit sound work as today.

This screen reaches the hub's managers in three places. The first is where the back button is set up: the code checks whether a PRELOADER dialog is open. If one is, it registers `OnPreloaderClosed` on the dialog dispatcher. Otherwise it opens the side panel directly. The second is `OnPreloaderClosed`, which removes itself on the first Destroyed event for a PRELOADER dialog and then calls `sidePanel.SetToOpen()`. The third is the difficulty exit path, which plays `UIButtonExit` on the UI channel. The first two go through `Dialog` and the third through `Audio`. Other call sites for the same managers use `UIManager`, `SoundManager`, `Core.SfxManager`, or names that are unclear. That spread is the problem, and the project is settling on `Instance.DialogManager` and `Instance.SFXM`.

I'll only rename the accessors and leave the logic alone. It matters that AddListener and RemoveListener both go through `DialogManager.Dispatcher`. If one path changed without the other, the listener could end up on a different dispatcher object and fail to unsubscribe, and the deferred open might fire more than once. I still need to check that `DialogManager` and `SFXM` exist on the hub and return the same instances `Dialog` and `Audio` returned, and that `PlayRandomLibrarySound` keeps this signature. A test should confirm two things. With a preloader up, destroying it opens the side panel exactly once. Without one, the panel opens immediately.